The costume manager's method that records which costume and option are currently active is spelled "SetCsotumeIdAct". The typo is inconsistent with the rest of the costume API and makes the method hard to find by search. It should be spelled correctly as SetCostumeIdAct, and every caller, in game code and in tests, should use the corrected name. Behaviour must not change.

CostumeMgr exposes SetCsotumeIdAct(int cosId, int optId=0), which stores costumeIdAct and optionIdAct. The costume list calls it in three places. One is the selection path, after valkyrieObj.ChangeCostumeFromList. Another is the confirm path, after SaveMgr.Save, which passes 0 for the option. The third is OnClickDetailButton, before it loads "PreviewDetail". ValkyrieObj also calls it, and so do the challenge, home and rules tests. The method works correctly. Only the name is wrong, and because this is a plain public method, a simple rename is the cleanest fix.

I'll rename the declaration in CostumeMgr and update every call site in the same change so nothing is left pointing at the old name. A search for "Csotume" afterwards should find nothing in the project, and that includes any scene or inspector wiring that might refer to the method by string, which I still need to check. The default optId=0 stays, so single-argument callers behave the same. The existing tests that set the active costume cover this well: they must compile and pass unchanged, with the rename as the only difference.